A replication request has to carry its confidence level as a percent, which is how the replication reads it back: 90, 95, 98 or 99, with 0 meaning none. The batch code holds a Dorvetec StatisticConfidenceIntervalType instead. I want one dependable translation, so requests report the level the user picked.

The batch code works with Dorvetec.DorvetecEnums.StatisticConfidenceIntervalType, but the replication side expects a plain percent. The only levels it understands are 90, 95, 98 and 99, and it treats 0 as no interval. I want that translation in one small place, next to the other private helpers such as QueueAdder, and not repeated wherever a request is built. A private static class with a single ToContract method fits the file's habit of nesting small helpers.

I use an explicit switch over Point90, Point95, Point98 and Point99 rather than casting the enum to a number. The underlying values of the enum are not something I want to depend on, and a cast would silently break if the enum changed. Every other member, and any value added later, falls to the default of 0d, which the replication reads as none rather than as a bogus percent.

I still need to check where requests are built and make them call this method. A test should confirm that each of the four members maps to its percent and that any other member gives 0.